A charged alarm clock (or any collectable that is meant to drop out of the board) gets collected the moment it is ready, wherever it sits. That includes a clock charged high up with other chips below it. It should only leave the board where it has nowhere further to fall, such as the bottom of its column with no portal to pass through. Otherwise it should stay and fall until it reaches that point.

Right now GravityUpdate walks every chip in _field.allChips that is an ICollectableItem and calls Collect on it. Each item decides for itself whether it is ready, but nothing checks where it is. So a clock charged mid-column disappears on the spot instead of falling to the edge first. Chips that implement IDropOutTargetAnalyzer are the ones that should leave only by dropping out. I want the filter to skip them unless their parentSlot is a drop-out point. Other collectables keep their current behaviour.

A slot is a drop-out point when slot[slot.gravitySide] is null and any Portal substrate on it cannot carry the chip on. That means no portal, a portal whose Connected is null, or a portal whose portald is negative. I am reading portald < 0 as "this portal is an exit, not an entry", but that convention still needs a check in the Portal class. A filter in GravityUpdate is simpler than teaching every collectable about board geometry.

The tests should pin down three things. A charged clock above another chip stays on the board. Once the slot below it empties, it falls into the bottom row. There it is collected, and the count goes to 2.